Buying the starter-pack special offer grants its rewards, but the limited-time offer is probably never withdrawn afterward, so the player may keep seeing an offer they have already bought. After the purchase, the starter pack should no longer be on offer, and the shop test should cover this.

The shop test starts with an automated machine and checks that time-warp money is positive. It then activates SpecialOffer1IAPProduct and runs 0.3 seconds. After that it asserts the premium money of 825 and the permanent shop multiplier of 3. It never checks the limited offer. I think the offer stays on the game context because the purchase signal, BoughtProduct, lasts only one frame. Each frame the app's event and cleanup systems probably run before the game's systems, so the signal is cleared before the game side can react and remove the offer.

Rather than making the signal last longer, I'll fix the frame order in the host. Setting GameControllerBehaviour's execution order to -1 makes the game systems run first each frame, matching the project's script execution order. The test should pin both ends: before the purchase, limitedOffer.value equals SpecialOffer.StarterPack; after Run(0.3f), hasLimitedOffer is false. The existing reward assertions should still hold.